On Mono, after a case search that finds nothing, the empty case list still acts as if it had a current row. A click into that empty list followed by a document search should do nothing. Clearing the search should then list every case again.

Today FillCaseSelectionList applies the search text to the DataView's RowFilter. It then sets dataGridCase.DataSource to null and binds the view again, because Mono's DataGrid keeps no rows when the filter left the same view empty. It always rebinds, even when the filter matched nothing. Mono's DataGrid then reports row 0 of an empty view as the current row. Code that reads the current case, such as the document search, probably picks up a row that does not exist. On Unix I therefore leave the grid unbound when dv.Count is 0 and bind only when the view has rows. On other platforms I keep binding as before, since .NET handles an empty view.

The later navigation block already checks dv.Count > 0 and non-Unix, so it stays consistent. Handlers that read DataSource may now see null on Mono and need a look. The test should search for a term with no hits, click row -1, press btSearchDoc, then clear the search and check that all 4 cases show again.